The level builder and the level tests each keep their own private reflection code for reaching serialized fields, including inherited ones, and the two copies are written differently. Tests should reach fields exactly the way level setup does, so one shared lookup, usable from the tests, is wanted.

Today the private static Set in Level walks up target.GetType() with a while loop until GetField finds the field, using instance, public and non-public flags, then looks the field up a second time to set it. LevelTests has its own recursive Field helper with the same flags, plus Get and Set built on it. Two copies can drift apart, and Level.Set is private, so the tests cannot call it. I'll move the recursive lookup into Level as a public Field(Type, string), make Set public and route it through Field, and point the test helpers at Level.Field and Level.Set. I prefer the recursive form over the loop because it does one lookup per type and can be reused for reading fields as well as writing them.

On edge cases: a missing field behaves much as before. Recursion reaches a null BaseType and throws, where the old loop also threw once it ran past object. Even the exception type stays the same: NullReferenceException in both. Tests should still get and set inherited private fields on bots through the shared helpers.